Several DataComms VI source-model node files carry using directives they do not need, such as AppBuilding, DataComms.SourceModel and Shell.Commands. With these in place, `IPluginNodeDfirBuilderHelper` is ambiguous or resolves unreliably. The node classes should compile cleanly and pin that name to the compiler's helper interface.

This file imports `NationalInstruments.AppBuilding`, `AppBuilding.PluginLibrary`, `DataComms.SourceModel`, `DataComms.SourceModel.Interfacing` and `Shell.Commands`. Nothing it declares appears to use them. They add dependencies on unrelated assemblies, and they probably bring in a second type named `IPluginNodeDfirBuilderHelper` next to the one in `NationalInstruments.Compiler`. That would make the helper parameter on the DFIR builder ambiguous.

My fix is to drop the unused imports and add a using alias that ties `IPluginNodeDfirBuilderHelper` to `NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper`. Fully qualifying every signature would also work, but it clutters each method. The alias keeps the existing code unchanged. I still need to check that no type in this file comes from the removed namespaces. The sibling node files need the same treatment. Some of them also need a `Node` alias or a fully qualified `NationalInstruments.Dfir.Node`, and the `Direction.Input`/`Direction.Output` rename. The real test is that the project builds and that node DFIR building still works.